The blog-post page and the other member pages still reach the user-number, cake-point and tag helpers wherever each happens to find them, so the pages depend on scattered helper locations. All pages should use one shared helper home, and adding a blog post should keep storing the author's number and redirecting to their blog.

Right now, when a blog post is saved, the page calls getUserNumber with no qualifier. It calls it twice: once to fill the @f1 parameter of the insert, and once to build the redirect to Blogs.aspx with blogId and uno. Elsewhere the helpers are just as mixed. AddaTip calls CakeThatIBaked.addCakePoint, cakeTag calls addTag, addNewTag, addCakePoint and getUserNumber bare, and addacake calls addCakePoint and getUserNumber bare. The helpers are meant to live as shared members of Class1, so I qualify every call with Class1. That way each caller names its one source, and nothing depends on a bare name being reachable or on another page's class.

It is tempting to drop the helpers back into a module so the bare calls resolve again. I would rather have one explicit home that a reader can find. In this file both calls must resolve to the same helper, so the stored author and the uno in the redirect agree. I also update AddaTip, cakeTag and addacake. Any other page that still calls these helpers bare probably needs a look too.

A test should pin getUserNumber returning the member's number, or zero for an unknown name. It should also check that posting a blog redirects to Blogs.aspx with that name and number.